In the explosion handling of the Explosive script, the loop variable for each collider caught in the blast is named `on`. That name says nothing and reads like a keyword, so the damage loop is hard to follow. Please give it a clear name without changing how explosions damage objects.

Right now, when the explosive goes off, it shakes the camera and collects every collider within `radius` through Physics.OverlapSphere. It then loops over them with a variable called `on`. For each collider that has a GameObj and is not on layer 9, it calls Damage. The knockback vector points from the blast to the object and is scaled by `damage`. The name `on` is the only problem. It tells a reader nothing, and it reads like a word rather than a collider. I'll rename it to `col`, which is the usual short name for a Collider and matches the element type.

This is a pure rename inside one local scope, so nothing outside the loop needs to change. I have to update all three references: the GameObj check, the layer check, and the GetComponent call that assigns `obj`. Behaviour must stay identical. That means the same layer-9 exclusion and the same damage and knockback calls. No new test is needed beyond confirming that the script still compiles and that explosions damage objects as before.